On the desktop, a plain customer who selects a request gets the librarian Symbol and Footprint buttons enabled, as if they could check that work out. Only the roles allowed to upload release files should get the librarian controls. A customer should see them disabled.

In the desktop's selection handler, a LibrarianState is built for any selected row, whoever is logged in. SetLibrarianButton then enables ButtonSymbol and ButtonFootprint from that state and from DesktopController's check-out rules, which look at request status but not at role. So a customer's own new request looks like it can be checked out. I plan to build the state only when the profile is admin, CADparts or librarian, and pass null otherwise. Every state-dependent argument is already guarded on state != null, so a null state disables the buttons without touching each helper. Gating at the state is simpler than adding a role check to each controller predicate, and it matches the roles that upload release files.

For the test, I extend the existing check-out test. A customer logs in, adds a request, selects it, and asserts that both buttons are disabled. Then the librarian logs in and the existing check-out path runs.